The present-box test only opens presents straight after login and expects a return to the Title scene. Players actually reach presents from the Status scene's present box on their first visit, after the prologue. The test should cover that path and expect the game to go back to Status.

Right now ListsPagesReceivesOneThenAllAndReturnsToTheTitle logs in and opens presents at once. After the last receive dialog it waits until getCurrentSceneID() is GameCtrl.SCENE.TITLE. That is a path a real new player does not take. They press start on the title, go through the prologue, land on Status and open the present box from there. So the test is checking the wrong entry point. It also fixes the return scene to Title, when it should be wherever the player came from.

I'll keep the paging, receive-one and receive-all checks, the gold of 2100 and CheckMoney as they are. Only the setup, the final wait and the test name change. After LogIn I send onStartButton to TitleSceneManager. I wait until ScriptCtrl exists and isSceneChanging() is false, then call ToStatus. The final wait then expects SCENE.STATUS, and the test name changes to match. The helper should probably get a look to confirm it leaves the player in Status, so OpenPresents starts from the right scene.